The daily schedule check has three problems. First, if a schedule file is read while it is only half-written, it fails to parse. After that it is never picked up again, even once the file is complete, so the job silently never runs. Second, adding a target to an existing schedule is not noticed, so the pending job keeps running with the old targets. Removing a target is noticed. Third, clearing or sweeping the pending task lists can race with other threads that use them. All three should be fixed.

In `RunCheck`, each config path in `schdCfgs` is processed inside a try/catch. On an exception the code only logs the error and moves on, so the failed path stays in `schdCfgs`. The array is probably used afterwards to record which configs were checked, which would explain why a half-written file is never retried. I will drop the failing path from `schdCfgs` in the catch. It is then treated as unchecked, and the next cycle parses it again.

The change check builds `modTargetList` as the union of the todo and schedule target ids. It then removes every id found in the schedule list, which leaves only ids that were dropped from the schedule. A newly added target is always removed too, so additions never set `isModified`. I will remove only the ids present in both lists. What remains is the set of ids that differ either way, so an added target also marks the job modified and its todo gets rebuilt.

For the races, `DeleteAllTodos` copies `TaskArc.TaskArcList` with `ToList()` and takes no lock. I will take that copy inside `TaskArc.Locker`, since other code guards that list with the same lock. In `SystemEvents_TimeChanged`, I will give `checkedJobs` a fresh list instead of calling `Clear()`, so a reader still going through the old list is not disturbed.

The test should truncate a schedule file and check that it is not enrolled. It should then restore the file and check that it does get enrolled. Finally it should add a target, rerun the check, and expect two targets in the todo entry.